At the start of a level, tapping the Play button or the rocket button should never launch the ball. Today a press on those buttons can also be read as a launch touch, depending on frame timing. The ball should stay still until the player actually launches it.

The ball launcher reads a touch's first phase in FixedUpdate, while input arrives at 60 Hz frames. Depending on how a frame lines up with the fixed step, a Began touch on a UI button can be picked up before the UI click is handled. A press on the pre-level Play button or on the rocket button then doubles as a launch touch. It probably depends on the phase, which is why it is intermittent. Whatever fix I make in the launcher, it has to ignore touches that start over a UI element, however the fixed step falls. It cannot rely on the click having already happened in the same frame.

The test needs to pin that down across phases. For each of six phase offsets, I restart Level_1 and step that many frames. I press and release at the Play button with the tap in between, and then press and release at the rocket button's screen point. After 0.2 seconds of running, the ball's velocity must still be zero, and the assert message names the phase.